Several tests reach behaviour through backdoors on the host instead of through the inputs a player actually uses. The crouch test ends crouching by calling StopAbility directly. The aid station test heals a bot by calling Interact on its behalf, with the monster stunned. The aim test never checks that aiming ends again. So a broken toggle key, a broken interaction path for the local human, or an aim that never releases would all pass unnoticed. The tests should drive the local character through real input and interaction, and check that each state ends.

In the crouch test I press Crouch to enter the crouch state and check that the legs' volume drops to 0.2. Then I stop the ability by running StopAbility on the host, which skips the key. I want the second press of Crouch to toggle the ability off. Then I wait up to one second until IsAbilityTypeActive<Crouch> is false and check that the volume is back at 1. The aim test is similar. After the aim state becomes active, I add a wait of up to one second for aim.IsActive to go false. This pins down that aiming releases and does not stay stuck. The assertions about AimAssist afterwards stay as they are.

The aid station test uses StartTasks, picks a bot, damages it, stuns the monster, and calls station.Interact with the bot's GameObject. That exercises the station's logic, but it never touches the path a real human takes. I am rewriting it to start a normal match on PolarBase with a Monster, have the others load, and damage Local by 60. The local player then uses the shared InteractAt helper on the AidKit; other tests are moving to the same helper. Then I wait up to a second for StopMovement to become active, wait 3.5 seconds, and assert full health and that StopMovement is no longer active. I am dropping the stun and the "while the monster is stunned" part of the name, because the test no longer checks that.

The timeouts are short on purpose. These should be near-instant state changes, so a one-second bound catches a hang without slowing the suite. One thing to check is whether InteractAt works from wherever the local human spawns, or whether it moves the character into range itself.